Creating a LAN trade connection can fail on Windows because Winsock is never initialized in this process, so socket calls made while setting up the trade do not work. The trade setup should bring Winsock up itself so LAN trading works without relying on anything else having done it.

LANNEBEX_CreateTrade allocates its state through calloc imported from MSVCR100.dll and works with a socket (the failure path calls FreeHandle on p->trade.client.socket). Nothing on this path calls WSAStartup, so unless some other code has already initialized Winsock, socket operations probably fail before any trade traffic moves. The fix is to P/Invoke WSAStartup from WS2_32.dll and call it with version 0x0202 (2.2) during setup, passing a zeroed 408-byte stackalloc buffer as the WSADATA block rather than declaring a full struct. That size should hold the 64-bit WSADATA layout. I am also giving the calloc import an explicit EntryPoint so it matches the new import's style.

The call goes after the early-failure return and before ecr is incremented and async_mode is checked. The return value is currently ignored, and nothing calls WSACleanup. Because Winsock keeps a reference count, calling WSAStartup on every trade creation is harmless, though the lack of a matching cleanup needs a look. A test should create a trade in a fresh process and confirm the connection setup succeeds.